The controller's temperature reference values have been cut down to one internal value, one external value and one dual-external value. The older names like Local, Internal and External are gone, so this task-detail loader no longer builds. It needs to build again, mapping reference types 0, 1 and 2 onto the new set.

Right now the loader defaults to TemperatureReference.Local, sets Internal for _controlRefType 1 and External for 2. It then picks the decimals calculation only when the reference is Local. Local, Internal and External no longer exist on the enum, so every one of these uses breaks. The sibling loaders are moving to Int, Ext and DualExt, and I could keep aliases on the enum instead. I'd rather not, because aliases would hide the fact that this file really had three distinct sensors. So I map the default and type 1 to Int, type 2 to Ext, and test for Int where the decimals are chosen.

The subtle part is type 1. Before, Internal was not Local, so type 1 skipped the one-extra-decimal path. Now type 1 resolves to Int and takes that path, the same as type 0. I need to confirm with the device side that this is intended. The comment about values staying "Local" also goes stale and should be reworded. A test should check that types 0, 1, 2 and an out-of-range value give the expected reference. It should also check the decimals rule: 1 gives 2, and 3 stays 3.